The patient inquiry pop-up mixes up two danger-factor answers. The answer to whether the patient was often exposed to biofuel smoke appears under the caption about repeated respiratory infections, and the infection answer appears under the biofuel caption. Separately, the form fails when a patient's medicine record is stored as an empty object without any questions, when it should just show the blank captions. Both problems put wrong or missing history in front of clinicians. The form should put each answer under its own caption and handle an empty medicine record. The report's danger-factor text for the biofuel answer should read correctly too.

In the form's danger-factor loop, the branch for the key "biofuel" writes its state into repeatedInfectionLabel with the infection caption. The final else branch writes any other key into oftenExposedLabel with the biofuel caption. So the two labels are simply swapped. The fix is to send "biofuel" to oftenExposedLabel with the biofuel caption and let the else branch fill repeatedInfectionLabel. I could add an explicit "infection" branch instead, but the else already catches the remaining key. Keeping the existing branch structure and only correcting where each branch writes is the smallest change.

SetupMedicineRecord only checks for null. Its own comment admits that a non-null dictionary without "question" makes the lookup below throw. A stored record of "{}" probably parses to exactly that kind of dictionary. Widening the guard to also cover a missing "question" key sends that case down the existing empty path, which sets oldYearMedicineLabel to its bare caption. The comment about that limitation then goes away.

The existing test helper reads one label, familyIllnessLabel. I'm generalising it into Shown, which takes a sheet id and any number of label field names and returns their texts from a single form instance, read on the UI thread. The original family-illness assertions stay, with the first label checked for the empty case. After that, I add one inquire that carries family illness, a danger-factor JSON with biofuel "有" and infection "无", and MedicineRecord "{}". The test pins the family-illness, biofuel and medicine-label texts together. This catches the swap, and it also catches the throw, since the form would fail while loading. Keeping everything on one record keeps the test short.

I also want the report side covered. PfmRecordTool.GetDangerFactorsStr is given the same JSON, with "无" replaced by the localized "workLedgerFormNoTitle" string because the report probably compares against that resource. It should produce "有既往经常暴露于生物燃料烟雾。". That is, the infection answer of "no" contributes nothing, and the biofuel answer gets the right wording. I still need to check that this function's current output really matches the string I assert.